Several stage-object behaviours are wrong. When an enemy with a normal (non-reversed, below 100) ReverseFlag spawns a copy, the copy gets a negative flag because 100 is always subtracted. Asking a shaking lift block for its upcoming motion through GetBlock should only preview it, but the block's motion state must stay exactly as it was. The shake-wait threshold in the lift logic also needs correcting. And a collectible of a kind the stage has none of should add no score, while a hit should cost its penalty only once.

In SetMono the copy's flag is always passed as mn.ReverseFlag - 100. That only makes sense when the source carries the +100 marker. A plain flag of 1 turns into -99, which breaks the copy's orientation. I will subtract 100 only when the flag is at least 100 and pass it through unchanged otherwise. I prefer this to clamping the result at zero, because clamping would still lose a real value of 1.

In the lift branch, the quiet window for ReverseFlag == 1 is currently liftmeter < 64. I am narrowing it to 24. A block with a liftmeter of 30 then falls through to the else path during GetBlock. That path must not write back into ct0, vx0, vy0 or liftmeter when it is called as a preview, and the parts of GetBlock that move the block probably need a look to confirm they act on local values there. The test sets up a reversed lift block with liftmeter 30, nonzero ctv, ax0 and ay0, calls GetBlock, and asserts the tuple of ct0, vx0, vy0 and liftmeter is unchanged.

The spawn test places an enemy with ReverseFlag 1, has a coin call SetMono with it, and checks the new slot still has a flag of 1. For scoring, I set maxapple to 0, put a coin on the player for several frames, then set damagenum to 1 and run more frames. The expected score is 6000/3 - 5*100. It pins down that the coin adds nothing and that the hit is charged once, not again on every later frame.